Several formula calculators crash with a null reference when a matching calculation field exists but has no current value yet, for example a field the user hasn't filled in. Each formula should skip the calculation instead of throwing, so that partial input doesn't break the screen.

In this formula the code finds fields 7, 8 and 6 and checks only that each one exists. It then reads calField1.CurrentValue.Value and calField2.CurrentValue.Value directly, so a field with a null CurrentValue throws before TryParse ever runs. Field 6 is the exception: it already handles a null CurrentValue explicitly and treats it as 1. I'll extend the guard so that fields 7 and 8 also need a non-null CurrentValue. For field 6 I'll require only that the field exists, which keeps the fallback to 1 working. I'll update the comment so it explains that split. I'm not defaulting 7 and 8 to zero, because a missing input shouldn't quietly produce a result.

The same pattern shows up in the other formula classes, each built on fields such as 7, 8, 11, 14, 15 and 16, so they get the same added condition. A test should cover several cases: a null CurrentValue on field 7 or 8 takes the skipped-calculation path instead of throwing, a null value on field 6 still calculates using 1, and fully populated fields give the same result as they do now.